Switching between light and dark themes while the installer window is open leaves parts of it wrong. During a running setup, the status line keeps the previous theme's secondary text colour. In the confirmation view, the confirm and cancel buttons keep their old background, text, border and hover colours. Every element should follow the new theme immediately.

In the first theme handler, 状态.ForeColor comes from the stored 状态色 so that an error or success colour survives a theme change. While 运行中 is true, though, that stored value is just the old theme's 次文字, so the status text stays in the outgoing palette. I only want to refresh it while the setup runs, by setting 状态色 to the new 界面.次文字 before applying it. If I always reset it, a finished error or success colour would be lost. Whether an error can be shown while 运行中 is still true needs a check where the status is set.

In the second handler, 确认 and 取消 only get Invalidate(). The comment I'm adding says they took their colours at construction, so a repaint just redraws the old values. I'll assign BackColor, ForeColor and the FlatAppearance border, mouse-over and mouse-down colours from 界面, with the same roles probably used at construction: accent for confirm, secondary text and 描边 for cancel, 面板 for both hover states. A test should toggle the theme during a run and in the confirm view, then check the status colour and each button property.